Every time a video thumbnail needs a game cover, a new texture is created and painted from scratch, even for a game that has already been drawn. The generated covers should be reused for the same game, so thumbnails stop piling up duplicate textures and repeating the painting work.

Right now GetGameCover allocates a new Texture2D of size height minus typeBand on every call. It paints it with CaratulaGenerator.Paint using colours and a count derived from the game's id and genre, calls Apply, and returns it. The output depends only on id, genre and size, so repeated calls for the same game make identical textures. Each one is a separate Unity object that probably never gets destroyed, so memory grows and the painting work repeats. The class already keeps a string-keyed caratulas dictionary, and I mirror that with a second dictionary keyed by the game id, the long value the method already computes. A null game maps to id 0, so all null games share one cover, which matches what they paint today.

On lookup I also check that the cached texture is not null. A destroyed Unity texture compares equal to null, and in that case I regenerate and overwrite the entry. I cache by id only, which assumes a game's genre and the size do not change while the app runs. Callers probably need a look, to make sure none of them destroys or modifies the returned cover, since it is now shared. A test should check that two calls with the same game return the same instance, and that different ids give different textures.